Comments in BarrageDesHTestViewModel still cite "§4.2.5", a section number from an external planning document. Readers of the code don't have that document, so the references mean nothing to them and will drift out of date. The comments should describe the behaviour on their own, without those references.

Three comments in BarrageDesHTestViewModel cite "§4.2.5": the class summary, the comment at the top of SaveAsync, and the summary of IsGradeAdaptedToCM2. That last one says classes beyond CM2 take the test with CM2 norms. The section marker points to a document that isn't part of the codebase, so it adds nothing and suggests a source of truth nobody can check. The same cleanup of phase labels and section references is happening in other files too.

I'll remove only the reference and keep the wording, so each comment still says what it says now. IsGradeAdaptedToCM2 then opens with "Les classes" as an ordinary sentence. I won't try to restate what the section covered, because the comments already describe the behaviour well enough. Nothing runs differently, so no test is needed. I should still search the rest of the file and the project for any remaining "§" markers.